The two required-reference rules on BauwerkKnotenDO, for Bauwerk and Knoten, set their check type to ValidationType.EXISTS. Across the data objects, Typ on validation checks should state how serious a failure is. These rules are not optional, so a missing or unresolved Bauwerk or Knoten should be reported as an error. That keeps their results consistent with the other data objects.

Today both ruleBauwerkKnotenBauwerkRef and ruleBauwerkKnotenKnotenRef build a CheckReference with Optional = false and Typ = ValidationType.EXISTS. EXISTS reads like a label for what the check does, not for how bad a failure is. Other data objects have the same problem with Child, TABLECHECK, FIELDCHECK, IntegerValue, StringDB, Change and IsValid. Those are being moved to severity values: Error almost everywhere, and Information for the Gruppenzuordnung references. Both BauwerkKnoten references are required, so Error is the right fit here. I keep Reference, Optional, Category, ErrorNumber, the hash keys and the property names exactly as they are, so only the reported type changes.

I could leave EXISTS in place and map it to a severity wherever the enum is interpreted. That would keep two meanings in one field, so I would rather fix it where the rule is declared. Some code probably still switches on the old members, and those places need a look. A test should build a BauwerkKnotenDO with an unresolved Bauwerk or Knoten and check that each rule reports a failure of type Error under its hash key.